The company setting NReportTop never lands on the DevExpress report parameter that actually controls the top spacing in the RTA demat letter. It is written to a parameter named "ReportTop", so the configured top offset has no effect on printed and PDF letters. It should reach the parameter the report layout reads, so the letter heading sits where the company setting puts it.

Today this code fills xtraReport1's parameters from the company record and the RTA demat letter search criteria, and it writes global::BelmeRa.Company.Parameters.NReportTop to Parameters["ReportTop"]. The report layout probably drives its top offset from a parameter named "pheight", so the value either goes unused or fails on lookup. Several other letter and MIS reports have the same problem: NReportTop is passed under names that don't match what their layouts bind to. Examples are CLetterTopSalutation, bAllSelected and nReportTop. Each of those call sites needs its own fix.

The simplest fix is to write NReportTop under the name this layout actually defines, "pheight", and leave the other assignments alone. I could add a shared constant, as the demat setup letter does with PageHeightParameter. But the reports use several different parameter names, so one constant would not cover them all. I still need to confirm that the .repx or designer file really declares "pheight" with a numeric type. A test should generate the letter with a non-zero NReportTop and check that "pheight" holds that value and that the top band moves by that amount.